The test browser always follows redirects, so tests can't check the pay page's hand-off to an outside payment gateway. The request just goes off to the real gateway. Tests need a way to stop at the redirect and read where it points, so they can check the gateway address and the signed order fields in it.

Right now the browser builds every HttpWebRequest with AllowAutoRedirect hard-set to true. It wraps whatever comes back in a Page that holds the final ResponseUri, the HTML and the status. For the pay page that means the browser chases the redirect to an outside host, and the Location the site sent is never kept. The payment tests need that target URL so they can parse its query string and compare the merchant id, the amount, the return URL and the signature for each gateway.

I'll give the browser a public FollowRedirects field that defaults to true, so existing tests keep working the same way. The request builder uses it for AllowAutoRedirect. I'll also add a Location field to Page, filled from the response's Location header. When redirects are followed, that header is probably empty, which is fine. One thing to check: when redirects are off, a 302 still has to come back as a response rather than an exception from the reading path. The new payment test covers this by creating a browser with FollowRedirects off, requesting the LinkInterface page, and parsing Location for each gateway.